The project does not compile. The death display in the battle visuals asks the HUD for visibility states that do not exist. Closing a window calls the window manager through a misspelled member. Both should build and work, so the death screen toggles the HUD and a closed window is hidden, disconnected and runs its close action.

Right now ShowDeath picks between UIVisibilityState.Active and UIVisibilityState.UI when calling mainHud.ShowUI. The enum's members are probably all and none, so both names fail to resolve. I keep the same direction as before: a true state maps to all and a false state maps to none. The arms toggle and the dim state stay as they are. I still want to check in play that showing the whole HUD on death is the intended look. Adding the old names to the enum would only hide the mismatch, so I use the names it already has.

Window.Close calls WindowManager.inastance, which is a typo. WindowManager exposes a static readonly instance, and its CloseWindow hides the window, disconnects its connectionCollector and invokes onClose if one is set. The fix is just the correct member name. A test should check that Close leaves the window hidden, its connections dropped, and onClose called exactly once. It should also check that a null onClose causes no error.